The offline SQLite store returns wrong or missing data in several places. Loading a single FeedbackComment by ID returns whatever route feedback row shares that key instead of the comment. Loading RouteEquipmentFeedback lists blocks the database thread while the prefetch finishes, which stalls every other database call. The WorkOrder, RBMNotification and WorkOrderListItem loaders create tables for the model types instead of the offline tables they then query. This can leave the offline table missing on a fresh database and adds stray tables. Each loader should read from, and make sure of, its own offline table, and the equipment feedback list should not hold the database up.

The single-item loader switches on the type name. For FeedbackComment it calls db.Find on AUG_RouteFeedBackOffLine, so a comment ID gets whatever route feedback row has the same primary key. The comment above it even says this. The comment data sits in AUG_RouteFeedBackCommentOffLine, and the JsonData is deserialized into T either way. So the fix is to query the comment table. The same null behaviour applies as before: if nothing matches, Find probably returns null and reading JsonData throws. I am not changing that here.

In LoadAndDeserializeItems, the RouteEquipmentFeedback case returns RouteEquipmentFeedbacksCache from inside RunInTransactionAsync. By its own comment, that blocks the database thread until the prefetch ends, so every queued transaction waits on it. The prefetch is exposed as RouteEquipmentFeedbacksCachePrefetchTask, so I can await it before entering the transaction and cast the result to IList<T>. That keeps the database thread free. I use ConfigureAwait(false) because nothing after the await needs the caller's context. The case inside the switch can no longer be reached for that type. I am leaving it in place with a comment that says so, rather than reshaping the switch. The cast assumes the task's result is a list of RouteEquipmentFeedback, which the existing cast of the cache already assumes. I should still check what the prefetch task returns if it faults or has not been started.

The WorkOrder, RBMNotification and WorkOrderListItem cases call CreateTable on the model type. Then they query AUG_WorkOrderOffLine, AUG_RBMNotificationOffLine and AUG_WorkOrderListItemsOffLine. On a fresh database the offline table may not exist, so the Table query can fail. Meanwhile a table named after the model gets created for nothing. Each case should create the offline type it actually reads. CreateTable on an existing table should only add missing columns, so calling it on every load stays harmless. Any tables already created under the model names stay in existing databases. Probably nothing reads them, but that needs a look.

Tests should check several things. Loading a FeedbackComment by ID should return the comment's JSON even when a route feedback row shares that ID. Loading RouteEquipmentFeedback lists should not hold up a concurrent transaction while the prefetch is pending, and should return the prefetched list once it completes. On an empty database, the three list loaders should succeed and return empty lists, with the offline tables now present.